The premium price for the fellie fill-in popup sits in a vague variable called `num` and carries a cast that does nothing. The premium price code in related popups and the portal window should read consistently, so the conversion is easy to follow, while the displayed price stays exactly the same.

In this popup, the premium value multiplies the requested item's PRICE_MONEY by `count` and divides by the parsed "money_premium_exchange" value. The result is rounded up with Mathf.CeilToInt and shown in textPremiumValue. The result lives in `num`, which says nothing about what it holds. The `(float)` cast wraps the whole product, but the divisor is already a float, so the division is done in float anyway. The multiplication also happens before the cast, so removing the cast changes neither the value nor where an overflow could occur. I rename the variable to `premiumPrice` and drop the cast, matching the same conversion in the portal premium popup and GUIFelliePortal.

This is a readability cleanup, not a change in behaviour. float.Parse still throws on a bad config value, and I leave that alone. A test should confirm the rounding still holds, for example 3 × 40 / 100 still gives 2, and an exact multiple does not round up.